When a sheet port is drawn or dragged so that it fully encloses the sheet, extending past it on every side, the port is not reset to cover the sheet. Only a port lying entirely outside the sheet is reset today. A port that holds the whole sheet should be handled the same way, snapping to exactly the sheet's bounds, so a port never ends up larger than the sheet it belongs to.

The rect-intersection helper in CreateSheetPortManager compares the port rect A against the sheet rect B. It returns EMPTY when they do not meet and FULL_OVERLAY when B encloses A, that is, when the port sits inside the sheet. Otherwise it falls through to computing the clipped intersection Inter. A port that encloses the whole sheet is therefore caught by neither early return and probably comes back as PARTIAL. The caller only calls currentPortBounds.SetPosition(sheetRect.center, sheetRect.size) on EMPTY, so this case never reaches the reset. I cannot reuse FULL_OVERLAY for it, because that value means the opposite containment. Instead I add a separate INSIDE value, where B lies inside A, checked right after FULL_OVERLAY. The caller then resets on EMPTY or INSIDE. I also update the enum doc comment, since the name INSIDE reads ambiguously.

The order of the checks matters. When the port equals the sheet exactly, both containment tests hold, and because FULL_OVERLAY is checked first the result stays FULL_OVERLAY. That is fine, since such a port already covers the sheet. Any other callers of this helper, or switches over eRectIntersection, still need a look to make sure the new value doesn't slip into a default branch. Tests should cover a port larger than the sheet on all sides resetting to the sheet's center and size, an identical rect still returning FULL_OVERLAY, and partial and disjoint cases keeping their current results.